The smart sensor's shutdown and reboot handling still uses the old system exit code names. With those codes renamed so that system shutdown and reboot stand apart from a restart of only the watched application, this code no longer builds. It should build again and keep its behaviour.

Two switches on the exit code decide what happens when the sensor context ends. In the first, the Shutdown case logs that the watchdog timer is running if `context.IsCountDownByWatchdog` is set, then calls `SwitchBootMode.Shutdown()`. The Restart case starts with the same watchdog check. The second switch logs "Shutdown system" or "Reboot system" and calls `SwitchBootMode.Shutdown()` or `SwitchBootMode.Reboot()`. The behaviour is right. Only the names are stale, because `SystemExitCode` now uses system-level names. The software watchdog action meaning "restart only the application" has also become plain `Restart`, so a bare `Restart` exit code would be easy to confuse with it.

I will rename the four cases to `SystemShutdown` and `SystemReboot` in place and leave the bodies as they are. I am not adding aliases: keeping the old names would bring back the ambiguity. The application sensor's switch and the new context already use the new names. A test should check that a Shutdown action ends in the shutdown path and a Reboot action ends in the reboot path, with the two not swapped.